The code that generates a random hero for the player and the code that generates enemy heroes both keep the new hero in a local called `temp`, declared with `var`. The enemy-wave code keeps the number of enemies in a one-letter local, `a`. These names make long blocks of armour and weapon setup, and the army-size formula, harder to read and review than they need to be. I want these locals to have descriptive names and the hero local to have an explicit type. Gameplay, generated stats and every displayed string must stay exactly the same.

Right now both hero-making routines do much the same thing, though the enemy one also sets `isPeoPleDie[randleNum]` to true. They call `MakeAHero` or `MakeAThatHero` with a name from `Static.HeroName`, a type flag from `isWULiBig` and a stat value of `wujiangnum(randleNum) + 3 * level`. The result goes into `var temp`. Then they set `jia` and `wuqi` from `jiangong` and `jiangwuqi`. Below 10, the level number goes into the armour or weapon label, with wording that depends on whether `_type` is "WuJiang". At 10 or above, the level is capped at 10 and the label comes from `wujiangjia`, `moushijia`, `wujiangwuqi` or `moushiwuqi`. The enemy-wave code works out `a` as `(yearnum - 184) / 8 + Random.Range(1, 4)`, loops that many times and uses `a` again inside the army-size formula.

Nothing is broken in behaviour. The problem is that `temp` says nothing about what it holds. A reader has to look up what the factory methods return before the `.jia`, `.wuqi`, `._type`, `HeroEquip` and `HeroWeapen` accesses make sense. `a` is worse, because it appears both as a loop bound and as a multiplier of 500, and you cannot tell from the name that it is the enemy count.

I'll name the hero local after its type and declare that type explicitly. The factory methods probably already return `SetHero`, since the code reads `jia`, `wuqi`, `_type` and the two text fields from the result, but I need to confirm the return types of both `MakeAHero` and `MakeAThatHero` before writing the type out. If either one returns a base type or something else, the explicit declaration won't compile, and that check is the whole point of spelling it out. The count local will get a name that says it is the number of enemies. I am also considering pulling the duplicated equipment-labelling block out into a shared helper, since the two routines are nearly identical. I'm holding off on that for now because it would change structure and make the rename harder to check. A pure rename can be reviewed line by line against the old code.

The edge cases are the ones any rename has. Each new name must not clash with another local, parameter or field in those methods. A field with the same name would be shadowed without any warning, so I'll search each method body and the class for an existing member with that name. Every use of the old name has to be replaced, including the ones inside string concatenations such as the "级盔甲）" and "级羽扇）" labels. A missed one either fails to compile or, if a same-named field exists, quietly binds to the wrong thing. The loop keeps assigning `thatArmyNum` and `thstArmyText.text` on each pass exactly as before, and I'm not touching how that works here.

No other file should need changes, because these are locals and nothing outside the methods can see them. The comments next to the code, about gear becoming a named item at 10 and wave size growing per 8 years, still describe it accurately and can stay.

For tests, the aim is to show that behaviour is identical. With `Random` seeded or stubbed, generating a hero with `jiangong` and `jiangwuqi` below 10 should give the same `jia` and `wuqi` values and the same label text for both WuJiang and non-WuJiang types. Values of 10 or more should still cap at 10 and use the special-item label functions. For the enemy wave, a fixed `yearnum` and a fixed random roll should give the same enemy count and the same final `thatArmyNum` as before.